Patterning and other components refer to the model parameter and goo types through a `Header.` qualifier, spelled inconsistently across files. We want every component to use the plain type names, so the code reads consistently and the shared types can be organised without touching every call site.

This component registers its "Model" input with `Header.Param_Model`. In `SolveInstance` it builds a `Header.GH_Model` and casts the result of `model.Duplicate()` back to `Header.GH_Model` before taking `.Value`. Sibling components have the same pattern, and sometimes the longer `Components.Header.` form for the options types. The qualifier probably no longer matches where these types are resolved, so it has to go everywhere at once or the build breaks. Aliasing `Header` per file would keep the old spelling alive, so I'm writing the bare names instead.

I still need to check that `GH_Model` and `Param_Model` resolve without ambiguity in each namespace. Another type with the same name in scope would break the build or, worse, pick the wrong type silently. Nothing else here changes: the optional Ids input and the duplicate-before-use behaviour stay as they are. A test should confirm the project builds and the component still accepts a model and casts its duplicate correctly.